At the start of each turn, every party member's reload and skill counts drop by 1, but the numbers shown on screen still hold the old values. The displayed counts should match the new values once the turn's effects finish, so players can see what is actually ready.

Today UpdateValue lowers every member's reload and skill counts by 1. It then calls Controller<EffectController>().ApplyEffect. Inside that callback it bumps Context.CurrentTurnNum and then calls _on_complete. Nothing in that path refreshes how the counts are displayed, so the visible numbers go stale at the turn change. Effects run during ApplyEffect may also change the counts, so any refresh has to happen after they finish, not right after the decrement.

The natural place is the same completion callback, after the turn number goes up and before _on_complete. There I ask the PartyController to relocate both the reload count and the skill count. The display logic probably lives in PartyController, and that file likely needs those two methods added or exposed. I call them before _on_complete so whatever runs next sees an up-to-date display. A test should check that after UpdateValue finishes, each member's shown reload and skill counts equal the stored values, including when an effect changes them.